Replace ignores the Match Case and Entire Cell options that Find honours. It always matches case-sensitively on any substring, so it skips cells Find would hit (such as "Apple pie" for "apple") and rewrites cells Find would skip. Replace should match exactly the cells Find matches.

Inside the selection window, Replace currently tests each cell with a plain `IndexOf(keyword)` and rewrites it with `string.Replace`. Both are case-sensitive and substring-based, and neither looks at `cb_case` or `cb_entire`. So the two commands disagree about what counts as a match. Rather than restate the matching rules a second time, I want to reuse `find` itself. I will call it on the single-cell range {i, j, i, j} with the same tab index and checkbox states, and treat a non-null result as a match. That way the two cannot drift apart again.

For the rewrite I use `Regex.Replace` with the keyword escaped, and `IgnoreCase` when Match Case is off, so "Apple" also gets replaced. The replacement text needs its "$" doubled so it stays literal. With Entire Cell ticked, the match is the whole value, so substituting every occurrence gives the replacement text alone. The test should cover three things. With Match Case off, "Apple pie" becomes "fig pie". With Entire Cell ticked, "pear tree" is left alone. Exact cells still change as before.